The shape transform code logs warnings and errors through a logger imported from a namespace with an unreadable name, calling methods whose names are also unreadable. Nobody can tell the severity of a message at the call site. Logging should use the project's readable logging API so the code is maintainable.

Right now ShapeTransforms imports x0656fa0a0eba7c1b and calls Logger.xdb7fa1a37a59bfc0 and Logger.x12fda70f04f7dce3. The first is used when a matrix fails IsUniformScale and the length is set to NaN. That reads as a warning, because the points are still transformed. The second reports an unknown IEntity type in the fallback transform and offset overloads, which reads as an error. I'm moving the import to App.Logging and calling Logger.Warning and Logger.Error in those places.

The message strings, including "Invalid feet to inch transformation" and the "Exception Unknown Type:" prefix plus the type name, stay exactly as they are. I'm not renaming the existing methods in place, because other files use the same logger. They need the same switch, so I should search the project for remaining uses of the old namespace. A test should check that the unknown-type path logs at error level, that the non-uniform scale path logs at warning level, and that both keep their message text.